The expression parser in the Geometry namespace is hard to read because its local variables and parameters have meaningless names such as `aa` and `ab`. These appear in the whitespace-skipping token matcher, the sum and product loops, the divisor check and the conditional function. Anyone maintaining the grammar has to work out what each one holds. I want these names to describe their role, so the parsing logic reads on its own. The parser's behaviour, results and exceptions must stay exactly as they are. This is a readability cleanup only.

The parser is a small recursive-descent evaluator. `Accept` skips whitespace and consumes a single expected character. `ParseSum` and `ParseProduct` fold left-associative chains of `+`/`-` and `*`/`/`. `ParseProduct` throws `DivideByZeroException` when a divisor's magnitude is below 1e-15. A conditional construct, recognised by a three-character keyword from the string resources, parses a first expression and then takes one of two forms. In the truth-value form, a comma follows and the first value selects `caso` or `defecto` depending on whether its magnitude exceeds 0.5. In the relation form, `<` or `>` compares it strictly against `b` to choose `d` or `e`. All of this works. The only problem is that the parameter of `Accept`, the accumulators, the divisor and the conditional's first operand are called `aa` and `ab`, which say nothing about what they hold.

My plan is to rename only locals and parameters and leave every signature, member and resource call alone. The `Accept` parameter becomes `c`. The running accumulators in `ParseSum` and `ParseProduct` become `valor`, which matches the Spanish names already used nearby (`caso`, `defecto`). The right operand of division becomes `divisor`, which also makes the near-zero comment read naturally. In the conditional, the first operand becomes `a`, which pairs with the existing `b`, `d` and `e`. I am deliberately not restructuring the loops, reformatting the threshold checks or touching the comments. Mixing logic changes into a rename would make it harder to review.

The main risk in a rename is collision or shadowing. In the conditional function, `a` must not already exist in that scope. `b`, `d`, `e`, `op`, `caso` and `defecto` are declared there, and I still need to check the rest of the method to confirm nothing else named `a` is in play. The renames also have to be complete within each method, so that no leftover `aa` binds to something else. Because every use sits inside the same method, the compiler will catch any miss. `Accept` is private, so changing its parameter name cannot affect named-argument callers outside the class. I should still confirm that no call inside the class passes the argument by name.

Behaviour should be unchanged, and the tests should pin that down. "8-3-2" should give 3 and "8/4/2" should give 1. Spaces between tokens should be accepted. Dividing by zero, or by something like "1-1" that comes out near zero, should still throw `DivideByZeroException`. In the conditional, equal operands should select `e` under both `<` and `>`. The truth-value form should pick `defecto` when the first value's magnitude is 0.5 or less. Malformed input should still raise the same `FormatException`s.